When two equal tiles cancel each other out and leave a cell empty, a later tile that slides into that cell in the same move can't merge with the tile behind it. The cell should act like a normal empty cell and allow the merge.

In the merge/cancel routine of GameManager, t1.isMerged is set to true unconditionally. A cancel of equal numbers leaves t1.number at zero, so the cell is empty but still marked as merged for the rest of the move. A tile that slides into it then keeps that flag, probably through the merge check, and the next equal tile is refused. The same code already skips the Reduce animation when t1.number is not above zero. I will reuse that test and set isMerged only when t1.number > 0. Clearing the flag later, at the point where tiles slide, would also work, but it spreads the fix further from where the wrong state is created.

A test should set a column of 1 fire, 1 water, 1 fire, 1 fire, press up, and check for a single 2 fire. That adds one move before the held-key check, so the expected moveCountText goes from "2" to "3".